In the data controller code that builds row objects from a data reader, the local variables holding column positions have misleading names. In the CCM row mapping they are called countCCMID, countIDType and so on, which reads as if they hold record counts. Another controller uses an unrelated "or" prefix for the same thing. The readers should all name these positions consistently and plainly, so anyone maintaining the mapping code can see at a glance that each variable holds a column ordinal. Behaviour must stay exactly the same.

The method that fills CCMRow objects first checks that length is not negative. It then calls iQBDB.FindOrdinal once per column name: CCMID, IDType, HLevel, IDCode, PrevCode, Index, IDName, the three Scope columns and Notes. It keeps each result in a local whose name starts with "count". For every row read, it creates a CCMRow, adds it to records, and copies each column whose stored position is zero or greater. For IDCode, PrevCode, Index, IDName and Notes it also skips DBNull values.

None of these values is a count. Each one is the ordinal FindOrdinal returns, and the code uses it as a position: it tests it against zero and passes it to reader.GetValue and reader.IsDBNull. The "count" prefix suggests a row or record tally. That is confusing in a method that also works with currentIndex, length and totalRecordCount. The TSTScheme reader has the same problem with a different prefix, "or" (orTSTID, orSTT and so on). Probably the same drift exists in other controllers I have not opened yet.

I'll use an "indexOf" prefix followed by the column name, so indexOfCCMID, indexOfIDType and so on through indexOfNotes. It matches the meaning of "position of this column in the reader". "ordinalOf" was the other option I considered, and I chose "indexOf" because it is the plainer word. Applying one prefix across every controller matters more than which prefix it is. I will not restructure the loop or factor the repeated null checks into a helper. This is a naming fix, and mixing in behavioural refactoring would make the review harder.

The edge cases are about not changing anything by accident. Every test of the form "0 <= x" has to keep the same variable it had, and so does every IsDBNull guard. Each GetValue call has to read from the same column it did before. A slip such as pairing indexOfIndex with the IDName assignment would still compile and would quietly corrupt data, so I'll check each assignment against its own column. The asymmetry stays as it is: CCMID, IDType, HLevel and the three Scope columns have no DBNull guard, and the others do. Renaming should not change which columns get null handling. One name needs care: indexOfIndex reads awkwardly because the column itself is called Index, but it follows the pattern, so I keep it. These are method-local variables, so nothing outside the method depends on them.

Beyond this file, the TSTScheme reader gets the same treatment, renaming orTSTID and the rest to the indexOf form inside its "欄位名稱變數宣告區" region. I'll also need to look through the remaining DataController readers for other prefixes that mean the same thing, and bring them in line in the same change.

Since nothing should change in behaviour, a useful test feeds a reader with known columns and values through the CCM mapping. It should check that every property on CCMRow lands from the right column. It should also check that nullable columns left as DBNull keep their defaults, and that a column missing from the reader (FindOrdinal returning a negative value) is simply skipped. A similar check on TSTSchemeRow, including null Dlevel and CCMID, would catch any mismatched rename there.